In the view model's image-cropping code and in the quick-search criteria builder, the local variables have opaque names (a bitmap called `photo2`, the search form called `k`, the operator text called `str`). That makes these dense blocks of string building and bitmap copying hard to read and review. I want these locals to have descriptive names that say what they hold. Nothing else should change: the generated search string, the cropped image output, and every code path must behave exactly as they do now. This is a readability cleanup only.

The file has two areas I need to touch. One is the crop handling. In two places a `Bitmap` is loaded from `strpath` inside a `using` block. Its width and height go into a `DataRow`, either a new row from `cropimage.NewRow()` or one returned by `SelectCroppedImage`, where it only fills in a width or height that is "0". The bitmap is then drawn into a new `bmp` through a source and a destination rectangle. In both places that loaded image is called `photo2`, though it has no relation to any "photo1" in these blocks. It is just the source for the copy. The other area is `GetSearchCriteria`. It casts `param` to `MITANIA.Card.FrontEnd.QuickSearch` and stores it in `k`. It stores the result of `GetOperatorText(k.comboBox2.Text)` in `str`. Then it builds `strSearch` through a chain of branches on the combo text and on whether `ConnectionHelper.ActiveConnection` is "Oracle".

Nothing is broken here. The problem is that `k` and `str` appear dozens of times in long concatenation lines, which makes it hard to tell the form reference apart from the operator fragment. `photo2` suggests a second photo where there is only one source image. Better names make each line explain itself: which object the controls belong to, which value is the SQL operator, and which bitmap is read from and which is written to.

I'll use `sourceBitmap` for the loaded image, since that matches its role as the argument to `DrawImage` alongside `sourceRectangle`. I'll use `searchForm` for the cast `QuickSearch` and `operatorText` for the operator string. I'm leaving the control names `comboBox1`, `comboBox2`, `txtSearch` and the radio buttons alone. Those are members of the form, and renaming them would reach into the designer and other code that I'd have to check. I'm also keeping the rename local and not restructuring the repeated Oracle/non-Oracle branches. Pulling the duplicated `SelectedValue.ToString()` and escaped text into locals would be tempting, but it mixes a behavior-sensitive refactor into what should be a purely mechanical change.

Edge cases come down to making sure the rename is complete and captures nothing. Each new name must not clash with another local or field in scope. The two `using` blocks are separate scopes, so reusing `sourceBitmap` in both is fine, just as reusing `photo2` was. `operatorText` has to replace `str` everywhere, including the `Contains("LIKE")` check and the exact spacing in each concatenation. Some branches put `operatorText` directly after the field name with no space, and that must stay byte-for-byte as it is. The `Replace("'", "''")` calls, the `LOWER(...)` wrapping, and the trailing `" And "`, `" Printed!=0"` and `" Printed=0"` pieces stay exactly as they are.

Nothing outside this file needs to change. These are locals, not members, so no caller sees the names. The `(bool)` casts on `IsChecked` and the disposal order of the bitmaps, graphics objects and streams are left untouched.

For a test, the useful thing to pin down is that `GetSearchCriteria` returns the same string as before for each combination. That means each operator choice ("End With", "Starts With", "Contains", the fallback LIKE case, and non-LIKE), under both Oracle and the other connection type, with and without a selected field, and with each radio button state. Input text containing a single quote should be included. The search list entries (`ConditionString`, `DbFld`, `DesignId`, `OperatorString`, `Search`) should also match. For the crop path, a check that a given image still produces the same width, height and encoded crop is enough to confirm the rename changed nothing.